Across the TwinSafe target-system handling code, files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and causes IDE and analyzer warnings. The goal is to trim the unused directives with no change in behaviour.

This file imports Privalix.TwinCAT.Utils, Privalix.TwinCAT.XAE.Vsx.SafetyProject, the ParameterCheck namespace, Privalix.TwinCAT.GUIUtils and the ErrorHandling namespace. As far as I can tell, none of their types are used in the body. What the file actually depends on is Microsoft.VisualStudio.Modeling, Privalix.TwinCAT.XAE.Vsx, the TargetSystemHandling namespace, and the BA and Resources aliases. I keep all of those and drop the five unused ones. Other target-system files have the same clutter, so I'm cleaning them in the same pass rather than one at a time.

The risk is a directive that is only used implicitly, for example an extension method or a type that resolves without being named in full. Before deleting each one I'll check whether anything still relies on it, with the IDE's unused-usings analysis as a first pass. A clean build is the real check, because a wrongly removed directive shows up at compile time, not at runtime. No new tests are needed beyond the existing suite still passing.